On forms that scroll both ways, keyboard scrolling loses the other axis. If the view is scrolled right and the user presses Page Down, Page Up, Up or Down, the view jumps back to the left edge. If it is scrolled down and the user presses Left or Right, it jumps back to the top. The same Page Down and Page Up jump to the left edge happens on many other forms across the application. Keyboard scrolling should move only along the axis of the key pressed and leave the other scroll offset where it was, so users keep their place in wide or long forms.

In this file, keyboard scrolling sets `AutoScrollPosition` in two places. The first is a key-processing override that handles `Keys.Next`, `Keys.Prior`, `Keys.Up`, `Keys.Down`, `Keys.Right` and `Keys.Left` and does not consume the key. The second is a key handler that handles Next and Prior and sets `k.Handled`. Both build a new `Point` from the current `AutoScrollPosition`. The comment already explains the catch: the getter returns negative offsets, but the setter expects positive ones. For Y, the vertical branches negate the value and add or subtract 5 or 50. They pass X through unchanged, though, so X is still negative. The horizontal branches have the same problem with Y. The framework probably treats a negative value as "before the start" and clamps it to zero, which snaps that axis back to the origin. That fits the reported jump to the left edge or the top.

The fix is to flip the sign on the axis that is not being changed, just as the code already does for the axis that is. Then every branch reads "current positive offset plus the step" on one axis and "current positive offset" on the other. I could pull this into a helper that takes dx and dy. But the same expression is copied into many handlers in many namespaces, and each copy is its own small handler. An inline correction keeps each site easy to check against its neighbours and matches the existing comment. I am leaving the comment as it is. It still describes the Y case correctly, but it only mentions Y.

Edge cases: at the origin, negating zero changes nothing, so views that only scroll vertically behave exactly as before. Moving past the far end is probably clamped by the framework, and nothing here changes that. The step sizes stay the same: 50 for paging and horizontal moves, 5 for Up and Down. So does the choice of which handlers mark the key handled.

The Next and Prior pattern appears in many other forms, and they all need the same X negation. I will still search the whole project for any other `AutoScrollPosition` assignment that passes an axis through without negating it. A test should scroll a form to a non-zero horizontal offset and press Page Down, then check that X is unchanged and Y has grown by 50. It should then scroll to a non-zero vertical offset, press Right, and check that Y is kept.